The DividedSurface proxy still derives from, and returns, an Element type under Autodesk.Revit.Elements, which does not line up with where the element base now lives. It should use the base Element from Autodesk.Revit, like the other element proxies, so the proxies keep binding cleanly to the host.

DividedSurface is an abstract proxy marked with a HostTypeAttribute pointing at the host's DividedSurface. Today it inherits from Autodesk.Revit.Elements.Element, and its virtual Host property returns Autodesk.Revit.Elements.Element. The sibling proxies are moving to the base class in the Autodesk.Revit namespace: LoadNature, PropertyLine, BasePoint, DesignOption, Phase and others. FamilyBase's FamilyCategory is moving to Autodesk.Revit.Category. RebarHostData's reflection lookup is moving to typeof(Autodesk.Revit.Element). If DividedSurface kept the old name, it would disagree with the rest of the proxy set.

I'll fully qualify both spots as Autodesk.Revit.Element rather than relying on a using. The file sits inside Autodesk.Revit.Elements, so a bare Element could still bind to a type in that namespace if one is left. I leave the HostTypeAttribute strings and the HostMemberAttribute on Host alone, because they name host members, not proxy types. A build should confirm that DividedSurface compiles and that Host still resolves and casts correctly against the host. Any remaining uses of the old Elements.Element in other proxies still need a look.